Calls to the `AppLog` logger use different names for the same optional arguments depending on the file. The status tag shows up as `result:`, `estado:` or as a plain positional argument. The extra key/value data shows up as `extraData:`, `datosExtra:`, `context:` or `metadata:`. The wanted outcome is a single consistent naming at every call site, with `resultado` for the status and `extra` for the extra data, matching the logger's Spanish-named API. This matters because mismatched names break the build and make logging calls harder to read and review across the app.

In the cloud onboarding window ("AsistenteNube"), several `AppLog.Advertencia` and `AppLog.Info` calls pass the status tag as `result: "FALLA"` or `result: "OK"` and the dictionary of extra details as `extraData:`. These cover the cloud account check, opening the tenant database, counting local images, the pre-cloud backup, and opening the web panel. Other files do the same job with `estado:`/`datosExtra:`, `context:` or `metadata:`. Since C# named arguments have to match the parameter names exactly, every spelling that doesn't match the logger's actual signature fails to compile. The logger is probably being settled on `resultado` and `extra`, and every caller has to follow.

I could add overloads or keep the old parameter names as aliases in `AppLog`. That would let the old call sites keep compiling, but the inconsistency would stay and more variants would likely creep in. The better route is to rename the named arguments at each call site to `resultado:` and `extra:` and leave the values alone. The messages, the "FALLA"/"OK" tags, and the dictionary contents such as `["Error"] = cloudOpen.Detail` and `["ExceptionType"] = ex.GetType().Name` should stay exactly as they are. That way the log output itself does not change.

A few details need care. Some callers pass the status positionally, for example the bare "OK" or "FALLA" before `extra:`. That only works if `resultado` sits in the parameter position those calls assume, right after the message for `Info`/`Advertencia` and after the exception for `Error`. This window uses `Dictionary<string, string?>`, while other files pass `Dictionary<string, string>`, so the `extra` parameter type has to accept both. That probably means a read-only dictionary of nullable strings, which I still need to confirm. Files beyond this one need the same renaming, and a project-wide search for `result:`, `estado:`, `extraData:`, `datosExtra:`, `context:` and `metadata:` on `AppLog` calls should catch them. I need to avoid touching unrelated methods that legitimately use those names.

The main check is that the solution compiles cleanly, because the compiler reports any leftover old name. A small test on the logger should confirm two things. A call with `resultado:` and `extra:` writes the status tag and each extra key/value into the entry. A call with `Dictionary<string, string?>` that contains a null value is accepted and logged without throwing.